The pet-name suffix logic in TextManager uses the raw localization ids 2076 and 2081 for items with ids 4501–4600 and 4601–4700. Nobody reading it can tell which text these numbers are. I want these suffix lookups expressed in terms that say what the text is, without changing which text is shown.

In two places TextManager builds an item name as the localized name plus a space plus a suffix. One is keyed on itemId, the other on tid in the pet-patch branch. Both places use the same bounds: greater than 4500 and less than 4601, or greater than 4600 and less than 4701. The first range appends GetLocalText(2076) and the second appends GetLocalText(2081). Those numbers are opaque. If the text table is ever renumbered, these call sites are easy to miss.

I'll cast entries of the TextGameLocal enum to int: AwakeAttackCrewMsg for the first range and AwakeSupportCrewMsg for the second. This keeps the existing GetLocalText(int) signature, so no overload is needed. Before relying on it, I still need to confirm that those enum members exist and carry the values 2076 and 2081. If they don't, the displayed suffix changes. The bounds and the else branches stay as they are. A test should check that an id in each range still gets the same suffix string as before, and that 4500, 4601 and 4701 fall into the neighbouring branches.